Two device management helpers in the core class use local variable names that break the project's naming conventions. In PrepareRestoreFactorySettings, the local holding the device management record is written in PascalCase, which reads like a type or property. In the password-writing method, the item written with the password is called password2Item, which suggests a second password that does not exist. Please make these locals follow normal camelCase and describe what they hold, so the code reads consistently and doesn't mislead the next reader. Behaviour must not change.

PrepareRestoreFactorySettings fetches the device management record into a local named RecordValueDefinitionInstance. Every other local in these methods, including the one in the password method, is camelCase. The PascalCase form looks like a member or type name at a glance. The method indexes that record at 5 for the application name and at 4 for the device time, then sends both requests in that order. The password method already uses recordValueDefinitionInstance correctly. Its subindex 2 item, though, is called password2Item. The "2" echoes the subindex, but it reads as if there were a second password field. The comment right above it already says subindex 2 is the item written with the password, so passwordItem is enough.

I'm renaming rather than pulling the shared lookup and send pattern into a helper. The two methods write items in different orders, and the comment states the order in the first. A shared abstraction would risk hiding that ordering, and it goes beyond a naming cleanup. So I'll rename RecordValueDefinitionInstance to recordValueDefinitionInstance and password2Item to passwordItem, and fix every use in each method body: the indexer calls, BitLength and ByteLength.

These are locals, so nothing outside the methods can depend on them. The subindex arguments, the bit and byte lengths, the encodings and the send order stay the same. The only risk is a missed reference, and the compiler would catch it. Existing tests that check the requests sent for a factory restore and a password write should still pass unchanged. If there are none, a test should check the subindices, lengths and order of the SendDeviceManagementRequest calls.